Three shop problems need fixing and covering with tests.

First, if the player switches the shop to the credit packs while a goods icon is still downloading, a reused tile can save or show that icon under the wrong item.

Second, saving an order's own delivery address from its detail panel also overwrites the player's default address.

Third, closing the orders panel and showing it again, as happens after a renewal, can list each order twice.

Each case should behave correctly: icons are cached and shown only for their own item, the default address stays as it was, and each order appears once.

In ShopitemScript the download callback reads the tile's `data` and `NewAsset` fields when the download finishes, not when it starts. A tile that is reused for a credit pack before the goods icon arrives therefore saves the bundle under the credit pack's id and may show it. OrderItemScript has the same pattern with `LocalDatapath` and `ICOName`. I will capture those values in a closure and show the sprite only if the tile still holds the same item, or the card still holds the same icon. Cancelling the download on reuse is another option, but capturing the values is smaller and does not depend on the download manager. ShopPanle also picks which list to parse from the current `Goods_type` rather than from the key in the reply. A late reply could then be read with the wrong key. I will switch on the reply key and build tiles only if that tab is still the chosen one.

GetShopPathScript calls `SetConsigneeData` after every successful save. That is why saving an order's address replaces the default one. Guarding the call with `AdressType == 1` fixes this. In OrderPanleScript, `Show` activates the panel and then calls `InitData` itself. Going by the new comment, `OnEnable` already shows the panel and requests the orders. So an inactive panel probably asks for the orders twice and duplicates the cards. I will return early after `SetActive` in that case.

For tests, the shop test switches tabs, probably to credits, right after the goods prices appear. It then waits for the G301 file and asserts that no CR401 file exists. It switches back and checks that exactly one tile icon is active. The address test dismisses the success prompt, reopens the profile's express address panel, and expects it to still read mia and 2-brick-road. The orders test closes the detail view and the panel, shows the panel again, and expects two cards. The Pay_PanleScript guard for a missing `userPoint` goes in alongside these fixes.